The calendar list only ever gives back one source. When both the app calendars and the group calendars are available, the group list is silently dropped, so users can't pick a group calendar. Both lists should come back whenever both exist. Separately, when sync fails and the sync result has no "MSG" entry, the error handler crashes itself instead of handling the failure.

In ShowCalendarList, the APP and GRP puts are chained with ElseIf. If appAvailable is true, GRP is never added, even when groupAvailable is also true. The comment states this precedence as intended, but callers need both lists. I'll make the two checks independent so calList can hold APP, GRP, both, or neither. The comment then only needs to say the object is empty when neither is available. A test should cover all four availability combinations and check which keys end up in the object.

In the sync catch block, taskSyncLog("MSG").ToString throws a NullReferenceException when the key is missing, and that masks the original exception. I'll fall back with If(x, default) before calling ToString. In the RPC-unavailable branch I'll default to "OUTLOOK_CLOSED", since that error already means Outlook is closed, so the prompt still shows and the tray icon still closes. In the other branch I'll default to an empty string, so a missing message falls through to InitialLog instead of being treated as URL_EXCEPTION. The contact sync handler and the SyncForm handler have the same pattern on contactJSON and dwsyncRes_obj, so they get the same fallback. Tests should raise each exception type with and without "MSG" set.